The ledger-style report on this child page breaks on ordinary data. If the "from" or "to" code typed into the range boxes contains an apostrophe, the database query fails. An item description with an apostrophe makes the row filter throw. A code shorter than three characters crashes the final code-formatting pass. Descriptions also seem to carry over wrongly from one code's group of rows into the next. The report should run to completion for these inputs and group each code's rows on their own, because real account names and codes contain these characters and lengths.

The report builds its SQL by joining lookup strings with whatever is in dgpp.Text and dgpo.Text. The four codeRange strings and, in the else branch, openingCommand.CommandText all splice those raw texts between quote-delimited fragments, and lastDateCommand.CommandText splices the raw dgpp.Text. An apostrophe in either box ends the literal early, and the ODBC call then fails. Only the date goes through a parameter.

I want to escape the two range texts once into rangeFrom and rangeTo and use those everywhere the raw text appears now. That covers all four codeRange strings and both commands in the else branch. I'm not turning every piece into an ODBC parameter, although the date parameter suggests that route. These statements are built from many lookup fragments, and the codeRange strings are probably reused in other branches. Escaping once fixes every use without reworking how placeholders line up. I plan to call EscapeSqlText. I still need to confirm it exists in reach of this class, probably on BaseForm or elsewhere in this file, and that it doubles single quotes the way the database expects.

The DataView filter has the same problem in a different place. dgpt.RowFilter puts item.Description inside quotes, and a DataView expression uses doubled single quotes to escape. Doubling the quote with Replace inline is enough here. The SQL helper is not the right tool for a filter expression, since its rules might differ.

The loop over codes has a separate problem. It sets a RowFilter for each code and walks the rows, comparing each description against lastDescription. Nothing resets lastDescription when the code changes. The first row of a new code gets compared with the last description of the previous code, so it can be merged into or split from the wrong group. Resetting lastDescription to the StringTable.Lookup(947937) value at the start of each code makes every group start clean. I should check that this is the same value lastDescription starts with before the loop, so the first code and later codes behave alike.

The formatting pass near the end takes code.Substring(0, code.Length - 3) and passes the last three characters to dgoz.ehsh. For a code with fewer than three characters, Length - 3 is negative, and Substring throws. When the code has at least three characters I keep the current behaviour. When it is shorter, I pass the whole code to dgoz.ehsh and add no prefix. What ehsh does with a short string is unclear, so I should check that it accepts inputs under three characters.

Tests should cover these cases:
- A range whose from or to value contains an apostrophe: the opening and last-date queries run and return the same rows as the equivalent query without the escape problem.
- An item whose description contains an apostrophe: the filter doesn't throw and the item's rows are summed.
- Codes of one and two characters: they pass through the final loop without an exception.
- Two consecutive codes where the first row of the second code has the same description as the last row of the first: the second code starts a new group.

Codes of three or more characters, and ranges with no apostrophes, should give the same output as today.